Some window tests in the Veldalix test suite pass without proving what they claim. The countdown ordering check still passes if the "Ten." subtitle never appears. The abort test starts its second countdown through a different route than a player would use. The debug-window test only checks that the line-memory file has its header after "Forget", so it would pass even if "Forget" cleared nothing. I want these tests to fail when the behaviour they name breaks, and to drive the UI the way a player does.

In the countdown test, the order of the subtitles is checked by comparing the two `IndexOf` results with `<`. If "[subtitle] Ten." is missing, its index is -1. That is less than any real index of "One.", so the assertion passes on exactly the failure it should catch. `Assert.InRange(indexOfTen, 0, indexOfOne)` makes the check say what it means: "Ten." must be present and must come no later than "One.". It also gives a clearer failure message than a bare `Assert.True`.

In the abort test, the first countdown is started with "click Start", but the second one uses "rpm button 2". That ties the test to a button index on another input path rather than the control a player presses. Using "click Start" again keeps both halves on the same route. It also means that if the Start button changes, this test notices.

The debug-window test is the weakest of the three. It clicks "Forget" and then looks for the "# Veldalix line memory" header in played.txt. That header is written whether or not any entries were cleared, so the assertion proves nothing about forgetting. I'll seed the memory myself: stamp a distinctive scene id ("windowtests_scene") through `VeldalixAddon.LineMemory`, save it, and first assert that the id really reaches played.txt, so the later absence means something. Then I click "Forget" and re-render the GUI. I check that the window reports "Line memory: 0 scenes heard" and that the file no longer contains the id. The file path is built from the test class's `Data` folder. I'll also drop the old "cat played.txt" step and move "Forget" out of the first batch, so the dump and face-test assertions still run on the first output.

Related tests elsewhere are being tightened too, for example resetting the craft so state does not leak between tests. This is the same kind of cleanup.